The export window's folder-tree code no longer builds. It still imports the Dropbox.Api and ClassLibEAR namespaces, which the project no longer references. It also reads a constant through the old constants library, and that library has been replaced by a shared constants class inside the project.

The file should compile against the project's own constants and without those outside packages. The folder tree must come out exactly as before: the same checked child nodes, with the same value in each field. Until then the Mac export app cannot be built at all, so nothing ships.

Right now the file imports Dropbox.Api and ClassLibEAR. When it walks a mailbox's folders, it creates a checked child node in three places and attaches it to its parent. Each call passes a long list of ConstantsDll values into the Node constructor, and the ninth argument is ConstantsDll.TWO. Apart from the node variable (tempnode3 in two blocks, tempnode6 in one), every other part of these three blocks is the same: the k counter check against ONEZED, the State set to Checked, the Parent assignment and the NodeList.Add.

ConstantsDll is now a plain top-level class inside the project, defined at global scope. Other files reach it with `using static ConstantsDll;` instead of the old nested `ConstantsDll.ConstantsDll`. Its members are the names callers need, such as ZEDL, ONEZED and TWDL = 2. I need to confirm whether it still provides TWO. If it doesn't, those three calls break, because the constructor's ninth slot now has nothing to read. Both using directives would also fail to resolve once the assemblies behind them are gone. As far as I can tell, this file uses nothing from Dropbox.Api or ClassLibEAR. I'll remove both imports and then build to make sure no type from either was being used without a namespace prefix.

For the ninth argument I'll write the literal 2. I could add a TWO member to the shared constants class, or switch to TWDL, which already holds 2. I'm choosing neither. Adding a member grows a class that is meant to hold only what callers actually need. Reusing TWDL would tie this node field to a name with an unrelated meaning, and anyone reading the call would have to look it up to learn it is 2. The literal is plainest and gives the node the same value in that slot, which I'm assuming TWO held. I'll leave every other argument as it is.

The main risk is a silent value change. If TWO was ever something other than 2, the nodes would be built differently and the error would not show up at compile time. So I'll check what that slot in Node means before settling on the literal. The other constants in these calls must also still resolve with the same values. ONEZED and ZEDL appear in the new class, but TENTWOSIX still needs a check. Elsewhere, the sign-in and Dropbox-related code in other files is changing alongside this. So the project only builds once every file has dropped the old imports, not just this one.

A test should pin down three things. First, the project compiles with neither Dropbox.Api nor ClassLibEAR referenced. Second, building the folder tree from a sample folder list gives the same shape as before: each first child is created with the state Checked, has the expected parent, and is added to that parent's NodeList. Third, the ninth constructor field of those nodes is 2 in all three paths.